The drive-mounting logic in the service's OnStart is only reachable by starting the service, so there is no way to exercise the label filtering and enabled-drive selection on their own, for example from tests. The drive settings also use unclear names: "isMounted" really means the drive is enabled for mounting, and "label" is its name. Make mounting callable on its own and give these settings clearer names.

Today OnStart runs the licence and channel checks and, if they pass, reads an optional single argument as a comma-separated list of drive labels. It then walks _settings.Drives, skipping any entry whose isMounted is false or, when a filter was given, whose label is not in the list. Everything after the checks forms one block, so I can move it into its own internal method that takes the same args array, and have OnStart call it as its last step. Keeping it internal rather than public keeps it off the service's outward surface while still letting test code in the project reach it. I am not copying the logic, because two copies would drift apart. The settings-restart path still calls OnStop and then OnStart(null), so it keeps going through the checks. A null args still means no filter, so every enabled drive is mounted there.

At the same time I am renaming the drive fields: isMounted becomes Enabled and label becomes Name. The drive settings type has to change with them, and every other use needs updating, including the session-change loop that matches Name against a drive label and the comment about the settings restart. A test should pin down that null args mounts every enabled drive, and that a label list mounts only enabled drives whose Name is in it. Disabled drives must never get a session.